In the state machine code that builds mute and EQ requests, locals such as ctrlBuff, ctrlBuffLen, dataBuffLen and ref_ver get dummy starting values (null, 0, PayloadVerMan.NONE) right before the message factory fills them in. The values are never read, so they clutter the code and suggest a fallback that does not exist. Please drop these pointless initial values wherever the factory sets the variable anyway, without changing what is sent to the device. Keep any starting value that the factory really does read.

In the blocks that prepare a pin-mute message, the code declares ctrlBuff as null, ctrlBuffLen and dataBuffLen as 0, and ref_ver as PayloadVerMan.NONE. It then passes all four as out arguments to MsgFactory.Create_SendPinMute. C# requires a method to assign every out parameter before it returns, and the method cannot read the earlier value through an out parameter. So those initial values are overwritten without ever being read. They are dead stores that static analysis probably flags. They also mislead the reader, who may think NONE or null is a fallback if the factory fails.

The fix is to declare these locals without a value. Definite assignment through the out arguments covers them before EnqueueMsg reads them. I have to be careful with the GetEQParams block. Its first three buffers are out parameters, so they lose their initial values. But ref_ver is passed with ref there. A ref argument must be definitely assigned before the call, and Create_GetEQParams may read it. So PayloadVerMan ref_ver = PayloadVerMan.NONE stays exactly as it is. Removing it would either fail to compile or change what the factory sees. That difference between out and ref decides what I touch. A blanket rule to drop every initializer would be wrong.

Nothing here changes behaviour. The bytes and lengths given to nucore.EnqueueMsg, the opcode, the async mode, the timeout and the pause setting all stay the same. The same pattern probably shows up in the other state machine files, and I should apply the same out-only rule there, checking each factory signature for ref. The compiler enforces most of this. A build proves the declarations are valid. Beyond that, an existing test that enqueues a mute or EQ request and checks the captured buffer, length and payload version should pass unchanged.